In the RSS list control, the delete and edit handlers both call the XML entry they look up `tmp`. The name says nothing about what the variable holds, and it makes the two handlers harder to read. The variable should be renamed to say that it is the matched RSS element in the profile document. Behaviour must stay exactly as it is.

Both handlers reload the profile document and pick out the first `RSS` element whose `Name` and `URL` match the selected item. They use `Where`, `Take(1)`, `ToList()` and then index `[0]`. The delete handler removes that element, and the edit handler overwrites its `Name` and `URL` with the trimmed textbox values. Both then save through `FileManager().SaveXML` and call `ReloadList`. The variable is called `tmp`, which hides what it is. I'll rename it to `node` in both handlers.

This is only a rename, so I'm keeping the lookup as it is. Indexing an empty list still throws when nothing matches, and with duplicate entries only the first match is touched. The existing comments already describe both of those. Switching to `FirstOrDefault` with a null check would change behaviour, and that belongs in a separate task. In the related code-behind elsewhere, the temporary `lists` alias for `e.Result` is being inlined in the same cleanup. A test should show that deleting or editing an entry still changes the same single element and saves the file, and that a missing match still throws as before.